The `PowerLevels` record exposes `Notifications` as a non-nullable `NotificationPowerLevels`, even though the native side treats it as optional and the serializer already writes it with a presence marker. When no notification levels are set, callers get a null in a field the type says can never be null. The C# type should admit that the value may be absent, so consumers handle that case explicitly.

At present the constructor parameter and the `Notifications` property are both typed `NotificationPowerLevels`, with no nullable annotation. The Write path in `FfiConverterTypePowerLevels` already sends the value through `FfiConverterOptionalTypeNotificationPowerLevels`, and the comment beside it admits the mismatch: the encoding carries a presence marker even though the property is not nullable. The reading side probably decodes it with the matching optional converter and can produce null. That null then lands in a property the compiler treats as always set, and the nullability warnings that should protect callers never fire. I'll fix it by marking the type `NotificationPowerLevels?` in both the constructor and the property. I won't drop the optional converter and write the value unconditionally, because the native side really does treat the field as optional, and the wire format has to stay as it is. I'll also reword the comment to say the field is optional on the native side, since it no longer describes a mismatch.

Callers that read `Notifications` without checking it will now get nullable warnings, so they still need a look. A test should round-trip a `PowerLevels` with `Notifications` set to null and again with a value, and confirm both survive Write and Read intact.